Every UI test that needs a freshly started keyboard repeats the same setup and teardown by hand. Each one deletes the config file, runs on the UI thread, starts the main window and closes it at the end. The settings tests do this as well. The duplication makes the tests noisy, and a forgotten close or delete can leak state between tests. The tests should share a single way to get a fresh keyboard so they only contain what they actually check.

Right now each settings test opens with File.Delete(Ui.ConfigPath) and then Ui.Run. Inside that it calls Ui.Start() to get a DorbetraMain and ends with main.Close(). The keyboard and key-handling tests repeat the same pattern. A shared Ui helper that takes an Action<DorbetraMain> can wrap all of it: delete the config, run, start, hand over the window, close. Each test body then shrinks to its assertions. I am keeping the helper in Ui next to Start and Run, rather than adding an xUnit fixture or constructor, because these tests need the window created inside Run's UI context, and each test wants a fresh config file, not a shared one.

Some edge cases need care. The close must still happen after the test body, because the defaults test reads the saved config only after the helper returns. In the layout parser test, the resource-resolve hook must stay outside the helper so its try/finally still wraps the run. In the virtual keyboard test, a later Ui.Run call reopens the keyboard and relies on the saved config, so only the first block moves to the helper. Once no test in a file calls File.Delete, its System.IO using goes away. The existing assertions are the check that behaviour is unchanged, especially the one that defaults are saved on close.